When a user ticks or unticks subscriber lists in the editor's grid, the tick sometimes lands on a different row than the one clicked, at least under Mono. The subscriber is then stored on the wrong lists. Ticking a list should tick exactly that list, and saving should store only the lists actually ticked.

Right now I wrap _tableSubscriberList in a BindingSource as soon as it is filled and bind the grid to it. The table's DefaultView is probably sorted so that ticked lists come first; the new comment relies on that. Because the view sorts on the very column being edited, ticking SubsL_Select moves that row within the view. Mono's DataGridView then commits the value into whichever row now sits at the old index. So the clicked list is not ticked and a neighbour is. The preselection of the parent address's list also happens on the table before binding, which is why the ordering matters there too.

I keep the "ticked first" order but take it only once. After the FormAddress preselection, I snapshot the view with DefaultView.ToTable() into _tableSubscriberList. Then I create the BindingSource from that snapshot. A live sort would keep reordering the rows while the user edits. Anything later that reads _tableSubscriberList probably still works, since the columns are the same, but that needs a look. A test should open an address, insert a subscriber, and click the ticks as a user would: tick a second list, then untick the preselected one. After saving, it should assert that exactly one bind exists, to the second list.